Dragging a port's handle recreates the port's location parameter in its own model at every mouse move. The drag neither snaps nor moves freely, and cancelling it sends the port back through both the handle and the undo recorder. Port drags should follow the pointer at an absolute location and snap where the snap controller allows. On drop, the port should get a parameter of its own model, recorded as a single undo step. Cancelling should put the port back exactly once and leave nothing in the undo history.

Today PortMoveUndoRecorder keeps the graph, the port and the port's location parameter from the start of the drag. Update copies the current parameter into newParameter. Cancel calls Update and, if newParameter differs from oldParameter and the graph still contains the port, sets oldParameter back through SetPortLocationParameter before cancelling the transaction. The port handle now comes from a drag handler instead of PortLocationHandle. That handler moves the port at an absolute location during the drag and already puts it back before it cancels the recorder. So the recorder's restore becomes a second restore. Because it compares parameters by reference, it would probably fire even when the port is already back, and that would add a change against a parameter the handler may have replaced.

I make restoring the handler's job alone. The recorder keeps only the transaction. Both callers restore before they cancel, so the recorder does not need to track the port or compare parameters. Update stays as an empty method so the handler's calls still compile, and Create keeps its null check on the port.

Next to this, the snapping base initialPortLocation should be taken with ToPointD rather than ToPoint. Tests should check that a cancelled drag leaves the port at its original parameter, sets it back only once and adds no undo unit. They should also check that a finished drag adds one unit whose undo restores the original parameter. A port removed mid-drag used to be guarded by graph.Contains; I still need to check that the handler guards against that case.